In the feed category form, renaming a category to a name another category already uses is accepted and saved, which leaves duplicate category names. Also, a rejected Add leaves the category object holding the refused name. Both Add and Edit should refuse a name another category holds, and a refused attempt should leave the category unchanged.

Right now the validation assigns nameTextBox.Text to this.category.Name before checking anything. It then rejects only when action is FormAction.Add and FeedCategoryMapper.Exists(this.category) is true. An Edit never reaches the check, so renaming "Blogs" to an existing "News" saves. Because the name is written first, a rejected Add also leaves the in-memory object holding the refused name. I can't simply extend the Exists check to Edit. Depending on how Exists matches, it could probably flag a category against its own saved row, so keeping the same name on Edit might be refused.

My plan is to call FeedCategoryMapper.Find on the entered text and remove this.category from the result. That removal only drops the category itself if ArrayList.Remove matches it, which needs a look. Any remaining entry means the name belongs to another category. Only after the name is accepted do I assign it and save. The test should open Edit on "Blogs", enter "News", confirm the form stays open on OK, and check that blogs.Name is still "Blogs". A later rename to a free name should still succeed.